The database access-rights class still spells its request and response vocabulary through the old per-area constant holders: one for RPC message names, another for element and attribute tags. Other parts of the library are moving to a single, descriptively named catalogue of protocol names. This class is left on the scattered, cryptic constants, which makes the code harder to read and to keep consistent. It should use the shared names. The XML sent to and read from the server must stay byte-for-byte the same, so reading and changing access rights behave exactly as before.

This class reads and writes a user or group's access to a database. Get clears the object, builds an access request with the name, user and a get operation, and runs a transaction that sinks the response back into the object. Put checks that both the database and user names are non-empty and builds the same request with a put operation. It appends a read element and a write element, each carrying its full state, and runs the transaction without a sink. The sink method walks the response in three states. State 0 dispatches on the read and write elements. States 1 and 2 recognise all, none, selected, field and scope children. __write_acc emits the mirror image when building a request.

All of these names currently come from TdbRPC and TdbTag, under names like XR_ACCESS_REQ, E_SEL, A_NR and V_GET. These tell a reader little, and the two holders split the vocabulary between them. The need is not a behaviour change. This file should take every message, element, attribute and value name from the consolidated XpiNames catalogue, under descriptive names such as DatabaseAccessRequest, DatabaseAccessSelected and DatabaseAccessFieldNumber.

I could add aliases in TdbTag that forward to the new names, or keep the old constants and rename only their members. Either leaves two sources of truth for the same strings. The point of the wider effort is that there is one place to look. So I replace the references directly at every use: the request builders, the sink comparisons and __write_acc.

The risk is in the strings themselves. The sink matches with name.Equals against the constant. If a new constant differs from the old tag by even one character, the matching branch never fires. The read or write access then stays at whatever Clear left it, with no error. The nr attribute is just as fragile. GetAttribute on a wrong name returns an empty string, and int.Parse then throws FormatException. Every XpiNames value used here still needs a check against the old TdbRPC or TdbTag value it replaces, including the get and put operation values. The response name handed to xmlTransaction matters too, because the transaction probably checks the reply's root against it. I keep all surrounding logic as it is: the order of attributes, the fact that both read and write elements are always sent, omitting scope when it is empty, and the sink passing its current state through for selected.

The read and write element names are the ones most likely to be mis-mapped. They become DatabaseAccessReadLevel and DatabaseAccessWriteLevel, which are easy to confuse with generic read and write tags elsewhere, so those two deserve a careful look. Other classes still using TdbTag for access tags probably need the same treatment for consistency. Whether the old constants can eventually be removed needs a look across the project.

A test should capture the XML that Put produces for each of All, None and Selected with field numbers and a scope. It should compare that XML to the output before the rename. A second test should feed Get a canned response with read and write sections holding selected, field and scope children, and check that the rights, field lists and scopes come out the same. One more case: a field element with a missing nr still throws FormatException.